The proof builder (BuildProof in frmProof) writes proof.txt by reading categories for the current book, then the recipes in each category, then the parts of multi-part recipes. Each of these three queries is built by gluing a value straight into the SQL text. I want those values passed to the database as bound query values, the same way the book-loading queries in frmBook and frmFinal are being changed. That keeps the data access consistent and leaves value formatting to the provider. The proof output must not change.

BuildProof runs three nested reads over OleDb. The outer one selects from CusCategory filtered by g_bookid. For each category row it opens a new connection and selects from CusRecipes where Category equals dr(0). For each recipe whose MultiPart column is "Y" it opens another connection and selects from CusRecipeTemp where RecipeID equals rd(0). In all three, the filter value goes into the SQL through string concatenation, so the provider gets literal text instead of a typed value. This is the same pattern being replaced in frmBook.OpenBook and frmFinal_Load, and I want this form to match.

The fix is to put a ? placeholder in each WHERE clause and add the value with Parameters.AddWithValue on the same command. Each command has exactly one placeholder, and OleDb binds parameters by position, not by name. So the names I pass ("BookID", "Category", "RecipeID") are only labels, and ordering problems cannot arise. Pulling the lookups into a shared helper would be a larger refactor. Keeping the change local leaves the reader and writer flow in BuildProof untouched, including how proof.txt is written and which connections are opened.

One thing needs care. dr(0) and rd(0) come back as Object, so AddWithValue infers the parameter type from the runtime value. That should be the id column's integer type, matching the Category and RecipeID columns, but I should confirm the column types line up. A test should build the proof for a book that has several categories and at least one multi-part recipe, then check that proof.txt comes out identical to the current output. It should also confirm that a book with no categories still goes down the HasRows-false path. Other places that still build SQL by concatenation probably need the same look.